The "Tiempo estimado" time-left readout during a ride is off. Map units are converted to metres only for the short stretch from the rider to the current station. The stations still ahead are left in raw units, so the estimate is wrong. It should convert the whole remaining route to metres consistently.

Right now metrosFullRecorridos is computed as distanciaRecorrida plus d_full_actual times 0.594. Operator precedence means only d_full_actual gets the 0.594 conversion. d_full_actual is the distance from usuario_dinamico to the station named "E" + tramoActual[1]. distanciaRecorrida is added unconverted even though it is also in map units. Dividing by calculoDeTiempoDistancia is supposed to make the time independent of zoom, and the resulting time is only right if every term is in metres. As it stands, the larger part of the route skips the conversion, so the figure is inflated.

The fix is to parenthesise the sum so the whole distance is scaled once. I could instead multiply distanciaRecorrida by 0.594 wherever it is accumulated, but that would change a value other code may read, and that needs a look first. Scaling at the point of use keeps it local. The ride test should stop pinning a hard-coded "6.83". It should recompute the expected minutes from the station positions: the rider-to-E2 leg plus E2 through E7, times 0.594, divided by the zoom's speed and by 60. It should then compare that with the displayed value to within 0.01.